When this view is removed from its parent and then attached again, its layout is rebuilt but comes up empty. Items only reappear after ItemsSource is replaced or the collection changes. Re-attaching should show the current items immediately and keep reacting to later collection changes.

Right now OnParentSet calls InitLayout whenever a parent is attached. That rebuilds the layout but draws nothing into it, as the comment admits. When the parent is cleared, the else branch runs for an ItemsSource that implements INotifyCollectionChanged, and probably unsubscribes OnCollectionChanged there. So after a detach and re-attach, the view is blank and it is probably no longer listening for collection changes either.

My fix is to re-subscribe on attach and then call DisplayItems right after InitLayout. I unsubscribe before subscribing, so the first attach, or an attach without a prior detach, does not register the handler twice. Another way would be to stop unsubscribing on detach, but that would keep a detached view tied to the collection. DisplayItems probably has to cope with a null ItemsSource, and that still needs checking.

A test should attach the view, detach it, and attach it again, then check two things: the items are rendered, and a single collection change produces exactly one update rather than duplicates.